An arc object ignores the canvas zoom. At scale 1 it looks right. When the view is zoomed, the arc outline and the red full circle drawn around it keep their raw radius in screen pixels, while other shapes such as circles grow and shrink with the view. The arc therefore drifts out of proportion with everything around it. Hit-testing by stroke also misses, because clicking where the arc should appear on screen does not select it. Arcs need to scale with the view like the other shapes, both when they are drawn and when they are picked.

Right now the arc geometry is built straight from `Radius`. The start point, the end point from `StartAngle` and `EndAngle`, and the arc `Size` all use the raw value. A comment even says that, unlike CircleObject, the radius is not multiplied by the view scale. `PaintNormal` does the same thing for the red whole-circle ellipse, which uses `Radius` for both axes. The geometry is evidently expected in view pixels around the local origin, so at any scale other than 1 the arc has the wrong size. Stroke hit-testing probably uses this same geometry, so it comes out wrong in the same way.

The fix is to work with the radius multiplied by `viewPort.Scale`. In the geometry builder I compute a scaled local radius once, next to the angle and sweep computations, and use it everywhere the figure needs a radius. In `PaintNormal` I multiply the ellipse radii by `e.ViewPort.Scale`. I considered applying a scale transform on the render target instead, but that would also scale the stroke width. It would also break from how CircleObject and the other shapes handle scale. Scaling the radius keeps all the shapes consistent. The outdated comment goes, and a short note takes its place saying the arc is built in view pixels.

The sweep logic does not depend on the radius, so the full-circle case stays as it is. That case covers equal angles or a whole turn, and it ends the circle 0.01 degrees short. The choice between large and small arcs stays at the 180-degree test. Angles are unaffected by scaling, so only the points and the size change. I should still check whether any bounds or other hit-range code uses `Radius` without scaling. It probably needs the same treatment, but I haven't confirmed that.

A test should pin down the hit behaviour at a non-unit scale. I add an arc with `Location` (170, 20) and `Radius` 20, and set the scale to 2 about the origin. With `InRangeMethod` set to stroke, a click at (380, 40) should select it. That point is the arc's start on the screen, twice the radius from the centre. Before the fix, that click lands well outside the unscaled outline.